The product details view model no longer compiles. The call that builds the "products of the same brand" image strip passes named arguments to the ImageEntry constructor that probably no longer match its parameters. The file also carries using directives for namespaces it does not use. Some of them may be stale or may clash with other names. The project should build cleanly again, and tapping an entry in the strip should still open that product as it does today.

In the details view model, ProductsOfTheSameBrand is built by projecting filteredProducts into ImageEntry objects. Each entry gets the stock image Url, the product's Id passed as prodId:, and a callback passed as onPressed:. The callback looks the product up again by id. Named arguments bind by parameter name, so if ImageEntry's constructor now takes id and onClick, this call stops compiling. That constructor needs a look to confirm. I plan to pass the same values, o.Id and the same lambda, under the names id: and onClick:. I am not adding positional arguments, because keeping the names makes the call tied to the intended parameters even if their order changes. The lambda body, the lookup through content.First and the surrounding try block stay as they are.

While I am in this file I am also dropping usings for namespaces it does not reference: the MainStackView pages, the Routing pages, Data.Entities.Enums and the Analyzes view models. The same clean-up is happening across other Interview and Main files in the project. Before removing each using, I need to check that no type in this file resolves through it, or the build just fails somewhere else. A test, or at least a manual check, should confirm that the page builds the strip with one entry per filtered product. It should also confirm that tapping an entry still calls the handler with that product's Id.